When saving a tablet order item into the restaurant invoice fails, the temporary tablet record is still marked as sent to the printer. The item then silently drops out of the queue. A failed save should leave the record unmarked so it is not lost.

Inside the loop over the temp rows, the code clears VarPublic.FlagErrAction. It then calls ClassSabtFactorRes.SabtItemResNew with the row's menu, quantity, price and print-location fields. After that it unconditionally runs an update that sets ChkSendToPrinter = 1 on Res_TabletTemp for that IdTemp. SabtItemResNew probably reports failure by setting FlagErrAction rather than throwing, so that deserves a quick look. Either way, the flag is never checked here, and a failed insert still gets its temp row flagged as handled.

I will check FlagErrAction right after the call and return before the update when it is set. Returning, rather than skipping to the next row, stops processing the rest of the order. The remaining rows stay unmarked and can be retried together, which avoids a half-recorded invoice where later items are flagged and an earlier one is missing. Rows already processed in earlier iterations stay marked. A test should force SabtItemResNew to fail and confirm that ChkSendToPrinter stays 0 for that row and for every row after it.